In the up/download variable observer, log output is attributed to the up/download action class rather than to the observer itself, which makes log filtering misleading. Its cleanup code also clears the "aborted by user" event slot using an index from the validity enum instead of the handling enum. I want logs credited to the right class, cleanup to use the correct index, and the octet-filtering loop variable to have a clear name.

The observer's static logger is created with typeof(CUpDownloadAction), so every message it writes shows up under the action class's name. Anyone filtering logs by the observer sees nothing from it. The fix is to pass the observer's own type, CUpDownVarObserver. In the teardown, the observer nulls the m_ActVariableHandlingEvents entries for ReadOnly, WriteOnly and ReadWrite through evActArrayHandlingIdx. The abort entry, though, uses evActArrayValidityIdx.evAbortedByUser. Depending on that member's numeric value, this probably clears the wrong slot or none at all. The array is indexed by handling positions, so the handling enum's evAbortedByUser is the right one. I will swap the enum rather than hard-code a number, so the index follows that enum's layout.

The audit-text builder walks the octet string's bytes and keeps only those with values from 32 up to, but not including, 127. The loop variable is called sejParam, which is unclear. I will rename it to octet and leave the filter and the else branch alone. A test should check that the logger name is the observer's type. It should also check that teardown clears the abort slot at the handling index, and that non-printable bytes are still dropped from the audit string.